In the Options window, the system name and stamp I type and confirm with OK are not the values that get saved. When I reopen the window, the old values are back. These settings, along with room columns and tracking interval, should save when I press OK and show again on reopen, without new errors in the error log.

SaveProgramOptions takes the system name from txtSearchResults. In the room part of the save, it takes the label from txtDBID and the width from txtUserID. The loader fills those boxes from the stored row: SystemName goes into txtSearchResults and is copied into txtUserID, and Stamp goes into txtDBID. The OK button, though, checks txtSystemName and txtStamp, which are the boxes the user actually edits. So edits there never reach the update, and a stale copy is written back. Both saves probably write the SystemName column, so they should read one box. Keeping mirrored copies invites the two to disagree.

I'll point all three reads at txtSystemName and txtStamp. GetDatabaseOptions must fill those same boxes, and the mirror copy goes away. The CType conversions for room columns and tracking interval still send non-numeric text to the Catch, so the update never runs in that case. A test should cover the round trip. It sets system name, stamp, room columns and tracking interval, presses OK, and reopens the window to check all four values. It also checks that no new tblError64 rows appear beyond the known company and e-mail look-ups.